In this match component, pressing a group key sends the group change through m_Peer. Nothing ever sets up that peer, so the first key press fails. The peer should be connected when the component starts, to the same master server and app the match client uses, so that group changes actually reach the server.

Right now Start is empty. ChangeGroup builds its parameter table, with the old group and m_Groups when they are set, and then calls m_Peer.OpCustom. But m_Peer is never assigned in this class, and the existing comment says it needs to be set before any key is pressed. Update calls ChangeGroup(2) on Alpha2, so that press probably ends in a null reference. Even with a peer in place, nothing calls Service on it, so a queued operation would never be sent.

My fix is to create a PhotonPeer in Start over UDP, with this component as its listener, and connect it to PhotonServerConnector.Client.MasterServerAddress with the client's AppId. I take both from the match client instead of hard-coding an address. Then Update calls m_Peer.Service before it checks keys, so a change sent in one frame goes out at the next Service.

Edge cases still need a look. PhotonServerConnector.Client may be null if the scene loads without the menu. A key pressed before the connection finishes may be queued or may be dropped. The component also needs to meet whatever listener interface the PhotonPeer constructor expects. A test should check two things: that pressing Alpha2 after Start no longer throws, and that the ChangeGroup operation is sent once Service runs.